The Mollie plugin's HTTP client writes the encoding type out in full as System.Text.Encoding wherever it builds a request body or decodes a response. This differs from the import style used elsewhere in the plugin and adds noise to the code. Tidy it so it reads like the rest, with no change in behaviour.

MollieApiClient spells out System.Text.Encoding.UTF8 in two places: when it wraps jsonBody in a StringContent with the "application/json" content type, and when it turns the bounded response bytes into text before JSON decoding. The file already imports System.Text.Json. Adding a System.Text import lets both sites say Encoding.UTF8. The same cleanup is going through MollieRequests (importing System.Text.Json.Nodes for JsonObject) and the gateway (dropping the Domain. prefix), so this file should match them.

Behaviour must not move. It is still the same UTF8 instance, so request bodies still go out as UTF-8 JSON. Invalid byte sequences in a response still become replacement characters rather than throwing. I should probably check that no other Encoding type is in scope once System.Text is imported, so the short name does not become ambiguous. No new test is needed. The existing request-body and response-decoding tests passing unchanged is enough.